The completion handler's comments still refer to "Issue 1" and "Issue 2", labels that mean nothing to anyone reading the code now. One local variable is also named `l10n2`, which looks like a leftover and suggests a nonexistent first one. This is a cleanup with no change in behaviour. The comments should say what the code does and why, without pointing at outside labels. The localization variable should have a plain, descriptive name so the completion code is easier to read and maintain.

The handler builds completion items in a few groups. Document symbols come first, then system variables and system procedures, then the VMID-based variables and a second block of system procedures. Several comments explain non-obvious choices. One is returning an empty list on a space trigger unless the user just typed `call `. Another is routing procedure insertions through a TextEdit built by BuildProcTextEdit so only the identifier chars before the cursor are replaced. A third is setting IsIncomplete when the user has typed a prefix of at least two characters and filtering dropped items. A fourth covers the replacement-range helper that drops a leading `@` when one is already in the buffer. Each of these comments carries an "Issue 1" or "Issue 2" tag.

Those tags tie the explanations to an outside numbering that a reader of this file cannot look up. The explanation after each tag already stands on its own. So I remove the "Issue N:" prefix and keep the sentence, changing only the first word's capitalisation, or adding an article, where needed. In the summary doc comment for the replacement range, the "(Issue 2)" aside also goes. I leave the wording otherwise alone, because the reasoning in those comments is accurate and useful: why the space trigger is suppressed, why the ≥2 threshold skips single-char re-fetches, and why the `@` is stripped.

The local `l10n2` is assigned from `_locale.L10n` right after `catalog` is taken from `_locale.Catalog`. The suffix "2" implies an earlier `l10n` that it shadows or sits next to. I rename it to `texts`, which describes what it holds: localized strings fetched by key through Get. I could have dropped the local and called `_locale.L10n.Get` inline at each use. Keeping a local matches how `catalog` is handled, though, and it means the value is read once for the whole method.

The rename has to cover every use in the method. That means the system variable Detail ("completion.system_type"), both system procedure Details ("completion.system_procedure"), and the VMID variable Detail ("completion.vmid_type"). If any reference is missed, the file won't compile, so the build will catch it. I should still search the method for stray occurrences. I also need to check that `texts` doesn't collide with another local or parameter in the same scope, possibly declared further down in the method past the parts I'm editing. Other files are not part of this cleanup. Any remaining "Issue" references there, or in tests named after those issues, probably deserve the same treatment, and I should look at them.

There are no behavioural edge cases because nothing executable changes beyond an identifier name. The localization keys and their arguments stay exactly as they are. For example, the system type is still lowercased with ToLowerInvariant before being passed in. The afterCallKeyword gating is also unchanged.

No new test is needed. The existing completion tests should pass untouched, and that is the point to confirm. If any test asserts on Detail strings for system variables, system procedures or VMID variables, it pins down that the renamed local still resolves the same keys. Tests covering space-trigger suppression, the `call ` exception, IsIncomplete on multi-char prefixes and `@`-aware procedure insertion confirm that the comment edits didn't accidentally touch code.